Several comments across the exchange loaders, the execution services and the order-book rendering name enum values that do not exist, such as Other, Trigger, Limit/Condition or UsdtFutures. The code itself returns values like PendingStop and Regular. The comments should name the actual enum members so readers are not misled about how orders are classified.

In TryClassifyPlanKindFromClientOid, a null, empty or one-character clientOid returns ActiveOrderKind.PendingStop. The comments say such ids, and the first recognised prefix, count as "Other", but nothing in that code path returns an Other value. The mismatch probably comes from an earlier naming of the kinds that the comments never followed. The fix is to replace "Other" with PendingStop in both comments. The logic is already what we want, so it stays as is. The alternative of renaming the enum to match the comments makes no sense.

The same stale wording appears elsewhere. The Bitget futures loader says "Trigger". The Hyperliquid and Bybit modify guards say "mimic", "Limit" and "Condition" where the checks test Regular and PendingStop. The badge-drag summary says "Order" and "Pending". The Gate.io factory says UsdtFutures. I correct each of those too. Behaviour does not change, so no new test is needed. A test that a short clientOid yields PendingStop would pin down what the comment now claims.